The station UI code that drives the discharge-ready and discharge-off indicator outputs on the Fatek PLC casts the device service's station number to a byte every time it calls WriteSeriesData. The station number should go through to the protocol call with its own type, with no per-call narrowing, so that its declared type and the protocol's signature stay consistent. Indicator write behaviour must not change.

Each handler here, for FpBDischargeOFF, FpDischargeReadyON, FpDischargeReadyOFF, FpDischargeBReadyON and FpDischargeBReadyOFF, casts its object to FatekProtocolYH and calls WriteSeriesData with deviceService.IP, deviceService.Port, the station number narrowed by an explicit (Byte) cast, CommandCode.写入连续X, ledDevice.IO_Address and a string array of values. The cast probably exists because StationNo was declared wider than the parameter WriteSeriesData expects. I want the type agreement settled in one place, so that StationNo and the WriteSeriesData parameter use the same type. Then the call sites can pass deviceService.StationNo as it is. Keeping the casts would hide the mismatch and could quietly truncate a value above 255 if the field stays wide.

That depends on other files. The StationNo property on the device service model, or the matching WriteSeriesData parameter in FatekProtocolYH, needs to change so that the bare argument compiles. Every other caller that casts StationNo still needs a look and the same cleanup. I also need to check where StationNo gets its value, from configuration or a database column, so that a type change does not break loading or reject valid station numbers. A test should confirm that for an ordinary station number the frame sent to the PLC carries the same station byte as before, for each of the five indicator writes.